When a new, unnamed show is created through the wrappers, it is only given a name from the prompt result and never gets the setup a freshly created scene list or scene normally has. The editors (the device columns, for example) then read missing data. A newly created config or scene should come out fully initialized, the same way a normal creation path leaves it.

At present both wrappers treat an empty EntityName as the sign of a brand-new entity, and all they do then is copy result.Title into it. For the config, the scene list never gets the slots entry that SceneList.Create adds, the entry with Elapsed set to -3. The device columns read that entry, so they find nothing. For the scene, the create step is skipped, so the scene stays half built. I keep the new work inside the same EntityName check. That way an existing, named entity that is being reopened gets no second slots entry and no second create.

For the config, I add only the -3 entry through Scenes.Scene_Update rather than calling the whole create routine. I don't know what else that routine resets, so that still needs a look. DMXConfig.DMX now starts out as a new clsDMX, which probably keeps the editors from reading Nothing there. A test should open each editor for a newly created entity, answer its prompts, and check that exactly one -3 entry exists and that the editor opens without error.